Three numeric input fields in the automation form accept the comma character as well as digits and backspace. These fields are meant to hold whole numbers only, so a comma lets invalid values through. Typing in them should allow only digits and backspace.

Three KeyPress handlers follow the same pattern. If the typed character is outside the range 48–57 (the digits 0–9), the key is cancelled by setting e.KeyChar to '\0', unless it is 8 (backspace) or 44 (the comma). That exemption for 44 lets a comma into fields that should hold integers. The value probably gets parsed as a whole number later, so a comma either breaks that parse or is read differently depending on culture. The fix is to drop the 44 check in all three handlers and keep the backspace exemption.

I'm not adding a decimal-separator check or checking for only one comma. The intent is integer-only, so the simplest correct filter is digits plus backspace. Pasted text skips KeyPress entirely, so it may still need a look. A test should confirm that in each of the three fields a comma is blocked, while digits and backspace still work.